The station's GetCashierInDetails call returns a single StaffCashInLog. The server can report several cash-in records at once, for example one per open till or cashier, so some are lost. The call should give clients the full list of cash-in records.

In the station services interface, GetCashierInDetails is typed as Task<RequestResponse<StaffCashInLog>>. Its HTTP implementation deserializes the GetCashierInDetails endpoint into that single-object response. When the endpoint sends back a collection, deserializing into one object either fails or loses records. I want to change the return type to RequestResponse<List<StaffCashInLog>>. Widening the type tells the caller the truth and leaves the endpoint name and call shape untouched. Picking the first record on the client side would hide the others.

The implementing class has to change with the interface, including the generic argument passed to httpService.GetItemAsync. Every consumer that reads .data as one log needs a look, since it now gets a list. GetStaffCashierInDetails and GetTillStartDetails still return one record each and stay as they are. A test through the station clients should cash in and then check that GetCashierInDetails returns a list containing the expected log. It should also check the empty case, where nobody is cashed in.